Several methods in the map controller hold a value in a local variable used only once, on the next line. Examples are a coordinate vector, the loaded block prefab and the in-game UI controller. Inline these for readability without changing what the code does.

In DynamicMapController, three spots use a one-off local. The maze loop builds a Vector2 from x and y and then stores it into coord[idx]. GetStandardBlock loads "Prefabs/block/Standard_Block" through Resources.Load, casts it to GameObject into blockPrefab, and returns it after blank lines. The entry-box setup copies main.iguc into igc only to call SetEntryBox(EntryBox, FinishBox). Each local is used once, right after it is assigned, so it adds lines without making the code clearer. I'll inline each one. The order of evaluation stays the same: Main is still looked up before SetEntryBox, and the parenting comment and code below it stay where they are. Behaviour should be identical.

The same pattern shows up in the joystick input code, where an int val holds the truncated offset before it goes into delta.x or delta.y. I'll fold that in as well. The int cast stays, so truncation toward zero is unchanged. No new tests are needed. Existing map generation and joystick behaviour should simply still pass.